Every data-loading routine (order uploads, Excel imports, backups and the rest) builds its SQL Server connection with the login fixed in the source: user `sa` and a literal password. Changing the account or rotating the password today means editing many classes and redeploying. We want the database user name and password to come from the application's configuration, so each installation can use its own account. Server and database should still come from the existing settings. Every place that opens these connections must follow the same rule, so none still uses the old login.

Right now each routine in this file, and the matching ones across the project, sets `str_cnx` (in three methods, `LorraVio.str_cnx`) from a string literal. That literal combines `Servidor.Trim()` and `DataBase.Trim()` with a fixed `user id='sa'` and a fixed password. The string then goes straight into a `SqlConnection`, which is opened, and often a transaction starts on it. The login is repeated in four methods of this file and in many other classes, and some copies carry different password text. That is the cause of the problem: nothing controls the login in one place, and the copies have already drifted apart.

I could move the whole connection into the `connectionStrings` section. But the server and database are chosen at run time from `Servidor` and `DataBase`, so only the user and password are truly fixed per installation. I'll keep the current concatenation and replace just those two values with `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `AppSettings["ContrasenaBaseDatos"]`. Writing the fully qualified `System.Configuration.ConfigurationManager` means no `using` changes are needed. The project probably already references System.Configuration, but I should check. I'm leaving the inline duplication alone rather than adding a shared helper. That keeps each call site's behaviour easy to compare with what it did before.

There are edge cases. If either key is missing, `AppSettings` returns null and the concatenation gives an empty value, so the failure comes at `Open()` as a login error rather than at startup. A password that contains a single quote would break the quoted value inside the string. In the page code-behind the literal is verbatim (`@"..."`), and the new pieces must join that line correctly. Every deployed config file needs both keys added, or every import stops working.

A test should check two things. With both keys set, the built `str_cnx` should contain those values together with the trimmed server and database. A search should also confirm that no `user id='sa'` literal remains anywhere in the project.